The bag's gem level-up does not work. Choosing a ruby in the bag and pressing level-up should open the upgrade window listing level 2 with how many fine rubies the player's rubies can make. Picking the fine ruby should then take three rubies per combine, and the server should return one fine ruby. Right now the window's level rows, titles, highlights and material counts do not line up with the gems' real levels, so players cannot combine gems from the bag. This is a core progression path and needs to work end to end.

The upgrade window and its grid cells key everything on the item's identifier, not its gem level. UpGradeGemWindow reads UIitem[0].id for the current grid index, looks up UG.gemDict with tep1[0].id for titles and sprites, and passes targetItem.id to UG.GetNextLevel. It takes targetItem.id - 1 as the material level, stores targetItem.id in lastCompountLv, and uses slected.id + 1 as the lowest row to refresh. GemGridItem records items[0]._ItemID as the selection and compares it to decide whether to show the highlight. Every one of these places means a level. With real gem ids such as 7001 they probably miss gemDict entirely, and they push GetNextLevel past the "above 13" cutoff, which resets the selections and clears the right panel.

The item already carries its level in mLevel, so I'll use that at every one of these spots. I won't go from id to level through the gem table, because that would be a second lookup that could drift from what the bag holds. The selection and highlight in GemGridItem have to switch too, or the cell compare mixes levels and ids and the highlight breaks. The title string format in SetTitle then shows a level rather than an id, which is what the text wants. Whether other callers of these grids pass items with mLevel set still needs a look.

The test should drive the real flow from the main city. It opens the bag, picks gem 7001 and presses level-up, then checks that the "Level 2: N to make" row uses the ruby count divided by three. Next it picks the fine ruby and presses Min, and checks that the first-gem text shows the count against 3. After the combine it checks that the bag has one 7002 and three fewer 7001. It also checks that the window names the fine ruby. Finally it restores the rubies and removes the fine ruby, so the other tests still see a fresh player.